The parsed TIM header record carries a depth value that is just the low three bits of the TIM flags word, not a real bit depth. It is easy to misread or misuse, and callers should not depend on it. The record should describe only the CLUT and image block layout: position, size and data offsets.

Right now Ps1Tim.Parse stores flags & 7 as Depth, next to the CLUT flag, the CLUT and image VRAM rectangles, and the two data offsets. That value is the raw pixel-mode bits plus one more bit, not a bit-per-pixel count, so the name promises more than it delivers. I could rename it or map it to a real depth, but deciding how pixels are read probably belongs to the code that knows the intended format. So I am dropping the field from the record and from the constructor call in Parse. The truncation checks and the block walking stay as they are.

Removing the first positional parameter shifts every later argument. Every construction or deconstruction of Ps1Tim needs a look so nothing silently binds HasClut or the CLUT coordinates to the wrong slot. Any reader of .Depth must also be changed. One consuming file needs using System to build after that. A test should parse a TIM with a CLUT and one without, and check the CLUT fields, the VRAM rectangle and both data offsets.